When the Basic Setup (MainSettings) window opens, it does not reflect what was saved. Settings groups for devices whose Add box is ticked stay hidden, and the Classic 6/7 options stay hidden even when ShowHide_6_7 is on. Separately, pressing OK uses Classic 4's "show amps out" choice for Classic 5 and Classic 6. The window should open exactly as saved, and each unit should follow its own amps-out setting.

Right now MainSettings_Load only restores the temperature radio. A device's settings group is shown only when AddDevice_CheckedChanged fires, so with saved ticks the groups stay at their designer visibility. The 6/7 controls (AddSixthClassic_CheckBox, C6/C7 temp radios, the total-watts checks) only appear through Show6_7PictureBox. I'll make Load mirror those paths. When ShowHide_6_7 is set, it makes the six 6/7 controls visible. Then it sets each group's visibility from its Add box. Both Load and the CheckedChanged handler need the two parallel arrays, so I'll pull them into small functions instead of keeping two copies. I'm not raising CheckedChanged from Load, because unticking also hides panels on ProgramMain, and Load shouldn't touch the main window.

In the OK code, the Classic 5 and Classic 6 blocks test Cl4Show_A_out_Check before setting C5Data3/C6Data3. Those are copy-paste slips. They should read Cl5Show_A_out_Check and Cl6Show_A_out_Check. The Classic 7 block probably needs the same check.

A test should save a mix of settings: Classic 2 off; Classic 4 and 5 on and shown on main; ShowHide_6_7 on; Classic 4 amps-out off and Classic 5 on. It should open a fresh MainSettings and assert the group visibility. After OK it should assert that C5Data3 is visible and C4Data3 is not. It should restore the settings in a Finally.